On Mono, once a test exercises code that goes through System.Web's HttpUtility, ConfigurationManager stops seeing the test assembly's config. Later tests in the same run then read a missing ModelSavePath and other settings, and they fail depending on the order they run in. Every test should start with the application configuration.

At the moment the shared Fixture reads ModelDir straight from ConfigurationManager.AppSettings["ModelSavePath"]. Nothing protects that lookup. On Mono, touching HttpUtility swaps ConfigurationManager over to the web configuration, and in the runner's domain that configuration does not include our app config. The new parser tests call into parsing code that probably uses HttpUtility, so any test that runs after them can see empty settings. Adding a reset to one test class would not be enough, because every class in the "All" collection is exposed.

Mono gives me no public way to undo the swap. So I'll read ConfigurationManager's private static configSystem field by reflection. The first call captures the current value, which is the application config, because Fixture's constructor runs it before any test. Every later call writes that captured value back. If the field doesn't exist, as on a runtime that names it differently, the reset does nothing. A small abstract TestBase whose constructor calls the reset lets DataTests, TalleRaTests and the new parser test classes pick it up by inheriting from it. A test should check that ModelSavePath still resolves after a parser test has run.